The log file class places its files wrongly on any platform whose path separator is not a backslash. When a directory is supplied, the generated filename ends up as one long name inside the parent folder instead of a file inside that directory. Logs should land in the requested directory, or in the current working directory when none is given, on every platform. The write, flush, rollover, archive notification and close behaviour has no test today and needs coverage so this kind of regression is caught.

When a directory is passed in, the log file constructor checks that it exists and that the driver name is non-empty. It then appends a literal backslash if one is missing and builds the filename by concatenation: driver name, driver number, ".log", with a date/time stamp added at the front. On Windows this works. Elsewhere the backslash is an ordinary filename character, so `Path.GetDirectoryName` of the result gives the parent folder, and the file is created next to the intended directory rather than inside it. The fix is to use `Path.DirectorySeparatorChar` for both the check and the appended character. Rewriting the construction with `Path.Combine` would also work, but the existing code and its comment are built around plain concatenation, so changing only the separator keeps the edit small and the output unchanged on Windows.

The test needs to cover the two constructor paths. The single-argument form should resolve to the current directory, so I'll temporarily point `Environment.CurrentDirectory` at a scratch folder and restore it in a finally block. The full form with driver number 7 and directory `_dir` should produce a name ending "_drv_7.log" whose directory is exactly `_dir`.

The file is still open for writing while the test reads it, so I'll read it through a `FileStream` with `FileShare.ReadWrite`. Using the small value passed as the constructor's third argument, I'll wait on `OnArchive` with a timeout. After the event fires I'll sleep briefly, since the switch may still be finishing, then write an array. Once closed, `Write` should return false and `Filename` should equal the archived name. The old file should end with the "Automatic closing of log, log will continue in" notice naming the new file, and the new file should hold the array entries.